When the frequency output loop test finishes, the device is left with frequency output simulation still switched on, even though the output is fixed at 0. When the method completes, the device should be back out of simulation, so the real frequency output is restored.

On exit, the loop-test code builds an ItemValueCollection with FO_FIXED_VALUE set to 0 and FO_SIMULATE set to 1. It sends that through Controller.WriteAsync in online mode at normal priority. The comment says this is deliberate: simulation stays on and only the value is pinned at 0. As written, the block would keep reporting a simulated frequency after the wizard closes. That is the wrong state to leave a device in once a loop test is over.

The simplest fix is to write 0 for FO_SIMULATE in the same exit write and correct the comment to match. I considered issuing a separate write to clear simulation. That adds a second round trip and a gap between the two writes for no benefit, so I'll keep the single write. Zeroing the fixed value as well still seems harmless. A test should run the wizard through the entry and exit pages to completion, then assert that the device's FO_SIMULATE reads 0.